The starting state computed for a given point in time is wrong. It takes in the first step change and the first mode change that happen after that point. It reads the step number from the wrong event field. It stops at the first manual release even when a later mode change, still before the point, should win. It can also return early because of a time-gap check that looks only at the seconds part of a span. Separately, a report with no mode changes shows a negative total time. The snapshot should reflect exactly the events at or before the limit, and empty reports should total zero.

GetStartSnapShot walks the ordered events twice. In the step pass it assigns StepNo from Info2 and LastStepChange before it checks whether the event is past limit, so the first step change after limit always overwrites the state before the break. The mode pass has the same ordering problem. It applies the mode, then breaks if CreatedAt is past limit. It also returns at once on ManualReleased. After an AutomaticSelected it sets valid and validSince, and it returns on any later event whose gap from validSince has timeSpan.Seconds > 1 and Days < 10000. Seconds is only the 0–59 component, so a gap of one minute and one second does not trigger, while a gap of two seconds does. Whatever that check was meant to do, it cuts the scan at arbitrary points and has nothing to do with limit.

The fix I want is simple: a snapshot at limit is the result of replaying every relevant event at or before limit, with the last one winning. In both passes the limit check moves to the top of the type branch, so an event past limit ends the scan without being applied. ManualReleased becomes an ordinary state assignment, so a later AutomaticSelected or AutomaticReleased before limit can override it. I drop the valid/validSince gap logic entirely rather than fixing it to use TotalSeconds. The code has no stated threshold that makes sense, and any early return would break the "last event before limit wins" rule. The step number should come from Info1. Mode changes already read Info1, and Info2 gives wrong step numbers. I'll confirm against where step change events are written before relying on that.

Edge cases. An event exactly at limit counts, because the check is strictly greater than. If no step change is at or before limit, the snapshot keeps its defaults instead of picking up the first later step. The same holds for mode flags. Non-matching event types are skipped without stopping either pass. Only the typed events break, as before.

In the report class, From is set by the first counted event, but To moves only on counted mode changes. With no mode change, To stays at its default, which the doc comment describes as MinValue, and SecondsTotalTime comes out hugely negative. Setting To alongside From when the start is found makes an empty-mode report total zero. Later mode changes still advance To as before. The summary comment on SecondsTotalTime needs updating to say so, and the inline comments in GetStartSnapShot need rewording to match the new stop-without-applying behaviour.

Tests should pin several cases. A step change just after limit must not change StepNo or LastStepChange, and the step number must come from Info1. A mode change after limit must not be applied. ManualReleased followed by AutomaticSelected, both before limit, must give Automatic. Events spaced two seconds apart after an AutomaticSelected must not cut the scan short. An event exactly at limit must be included. Finally, a report fed only non-mode events must give SecondsTotalTime of zero.